Two UI bugs need fixing, each with a regression test. First, when a lookup form is shown modally and closed, its owner window can stay disabled, and reopening the same lookup needs to keep working. Second, the breadcrumb control works only at (0, 0). Anywhere else, its crumbs and chevrons are drawn and hit-tested in the wrong place, so clicks miss.

The lookup form's CloseLookup calls Close, and OnClosing always cancels and hides so that the form and its hosted control survive for the next lookup. For a modal ShowDialog that is wrong: cancelling the close and calling Hide does not end the modal loop the proper way, so the owner is probably left disabled. The fix is that when Modal is set, CloseLookup sets DialogResult to OK, and OnClosing returns early without cancelling. That still only hides the form, so reuse is kept. The existing lookup test only checked the returned value once, with no owner. I am turning it into a test with a shown owner Form that runs DoLookup twice, once for 7 and once for 8, so the same form reopens. After each run it asserts that the result is OK, that EditValue matches, and that owner.Enabled is true.

The breadcrumb computes crumbBounds from Bounds, and rightChevronPos from Bounds.X plus width. Both therefore shift with the control's location, but painting and hit-testing work in client coordinates. Switching both to ClientRectangle and ClientSize fixes that. The click test used Dock Top, which puts the control at the origin and hides the bug. I am placing it at (10, 40) with width 470 instead, so the test fails on the old geometry.